On devices set to a locale that uses a comma as the decimal separator, loading remote level data fails or yields wrong numbers. The server sends decimal strings such as "1.5". These values should parse the same way whatever the player's regional settings are.

In RemoteLevelLoadManager, the level sync parses Survival_Coin_Div_Mod and every entry of player_level_db with float.Parse and no culture argument. That call uses the current thread culture. Under a locale like German, the parser treats "," as the decimal separator and "." as a group separator. So "0.5" either throws a FormatException or, where grouping is accepted, quietly becomes 5. If the first case hits partway through the exps loop, the load aborts and leaves OS_PlayerLevelDB half filled.

The server format is fixed, so I pass CultureInfo.InvariantCulture at each call site. Changing the thread's global culture would also alter UI formatting. The same pattern appears in the damage manager, products, unit abilities, inventory and leaderboard parsers, and they need the same fix. The int.Parse calls probably aren't affected by the decimal separator, so I leave them. The null check on Survival_Coin_Div_Mod stays as it is. A test should set a comma-decimal culture, feed "1.5", and expect 1.5f.